The events data provider opens its connections through the `DBN.CooperDB` accessor, while the queries and the rest of the providers deal with the common database. Each provider picking its own database key (CooperDB, MainDB, FIN, WH2, DB_02 and others) makes the routing inconsistent and easy to misconfigure. Every place in the events provider that gets a database accessor should use the common database, the same as the other providers, so that they all resolve connections the same way.

Each method in this events provider resets `oConn` and then calls `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.CooperDB)`. That includes the method that builds a DataTable, the one that returns active messages for a token, the one that lists deal customers for a note, and the one that builds a parameter array. The neighbouring providers do the same thing with different keys. UCP_Amend uses CooperDB. ProductVisual uses MainDB, which is odd, since its SQL already names tables through `PELRORIO_DBN.Instance().CommonDBName`. Others use FIN, WH2, DB_02, PELRORIO_DBName and CommonDB. I want a single accessor key, `DBN.CommonDBName`, across all of them.

In this file the change is only the argument to GetAccessor at four sites. The SQL, the parameters and the error handling stay as they are. I could add a per-file helper or a shared constant, but swapping the enum member directly matches how the other providers are being updated, and it keeps each call site readable.

I still need to check whether any query here depends on CooperDB being the connection's default database. For example, an unqualified table name would then resolve against the common database instead. Tests should confirm that each of the four methods opens its connection against the common database. They should also confirm that the queries return the same rows as before, especially the customer listing that includes customers made inactive by TRANSFER.